The battle status icon drawing in gameSystem reads lookup tables for status up/down flags, icon indices and draw icon tables that are never filled, so drawing battle status patterns fails or shows nothing. The tables need their actual values so status icons render correctly.

Right now gameSystem declares stat_up_flg_list, stat_down_flg_list, stat_icon_list, stat_darw_list, stat_darw_icon_tbl and stat_taisei_darw_icon_tbl with no initializer, so they stay null. Code like btl_stat_ptn_draw probably indexes these to map a status bitmask to an icon, which would throw a null reference or draw nothing. The fix is to give each field its constant contents at declaration: four up flags (1 through 8), four down flags (16 through 128), four icon ids (11 to 14), seven draw flags from 256 up to 32768, and two seven-entry icon tables (150–156 and 157–163).

Initializing at declaration is simpler than filling them in a constructor or init routine, since the values never change and gameSystem is partial. I should check whether some other part of gameSystem assigns these arrays elsewhere, which would now be redundant or conflicting. The seventh draw flag jumps from 8192 to 32768, skipping 16384; I keep it as given but want to confirm it against the status bit definitions. A test should check that each status bit maps to the expected icon and that the paired tables have matching lengths.